Several command classes that decode a big-endian 16-bit value from the incoming info bytes use a cryptically named two-byte scratch array in their field setters. The name says nothing about what the array is for, which makes this repeated byte-swapping logic harder to read and review. The local should get a clear, descriptive name, used the same way in every setter. Decoding must not change at all: command address, master clock, text, ringtone index, home page, address and related values must come out exactly as they do today.

In several command classes, the `FieldINFO` setter assigns to the base property and then decodes one or two big-endian 16-bit fields from the byte array. Each does it the same way. It allocates a two-byte array called `buv`, copies the high byte of the pair into index 1 and the low byte into index 0, and calls `BitConverter.ToUInt16` on it. The results go to properties such as `Command_Address`, `MasterClock`, `Text`, `RingtoneIndex`, `HomePage` and `Address_amb_pf`. In the class that decodes two values, the same array is filled a second time from `value[4]` and `value[5]` before `Text` is computed.

The only problem I am fixing is readability. `buv` is an unclear name, and a reader has to work out from the surrounding lines that it is a temporary holding the swapped bytes. I am renaming it to `bufferTemp` in every setter where it appears, so the pattern reads the same everywhere. The change stays local to each method body, and no public member, signature or type changes.

I considered going further: pulling the swap into a shared helper, or reading the value directly with shifts (`value[0] << 8 | value[1]`). Either would remove the duplication, but either also changes the code's structure and could subtly affect results on a different-endianness platform. That turns a reviewable rename into a behavioral change. I am keeping it to a rename so the review is trivial and the decoded values are guaranteed identical. A helper can come later as its own step.

Edge cases stay exactly as they are, because only the identifier changes. The reuse of the array for the second value in the two-field setter has to be renamed consistently, including both index assignments and the second `ToUInt16` call, or it will not compile. I also notice that several setters guard on `value.Length >= 1` but read `value[1]`. That mismatch is not touched by the rename and deserves separate attention. I will not fold it in here.

Nothing else in the project should need to change, since the variable is local to each setter. I should still search the file for any remaining `buv` occurrences I might have missed. A test should pin the decoded values. It would feed known byte arrays into `FieldINFO` for each affected command and assert that the 16-bit results match the big-endian interpretation. For example, bytes 0x12, 0x34 should yield 0x1234 for `Command_Address`, and the same pattern should hold for the other properties. For the two-field command it should check `Id_amb_pf`, `Address_amb_pf`, `AddressType` and `Text` together. That way it is clear the rename left decoding unchanged.